The step encode and decode paths decide between the older step layout and the newer F layout by comparing the device type against the bare number 25, repeated in several places. Nobody reading it can tell which device that number means, and if the device type numbering ever shifts, encoding and decoding could quietly disagree. The threshold should be written in terms of the named device type it stands for, so the cut-off is readable, and the wire format for every existing device type must stay exactly the same.

Right now the encoder and decoder each check `(int)dev.DevType >= 25` or `(int)devType >= 25`. That one check picks `EncodeF` over the older encode path. It picks an 11-byte overhead over 10 in the length. It decides whether the real `step.StepID` is written as a 16-bit value after the display ID. On decode, it decides whether `on.StepID` keeps the full ID or is cut to a byte, and whether `DecodeF` is used. These five checks have to agree, or a step written one way is read back the other way. A bare literal makes that easy to break and hides which device brings in the wider step ID.

I'll compare against `(int)DevType.type.BTS83` in all five spots, since that is probably the enum member whose value is 25. I need to confirm that value before I change anything. If it isn't 25, this stops being a pure rename and changes behaviour for some devices. I could add a helper such as an "uses F layout" predicate. That would remove the repetition, but for now I'm keeping the inline cast so the change stays a plain readability fix in the same style as the existing comparisons. The comments still say "Device types 25 and above". They should probably be reworded or kept in line with the enum.

A test should round-trip a step on the device type just below BTS83 and on BTS83 itself. With a step ID above 255, the older type should keep only the low byte and use the 10-byte overhead. BTS83 should keep the full ID, use the 11-byte overhead and go through the F encode/decode pair.